Replaying a remembered-graphic log entry that holds no graphic record crashes instead of failing cleanly. The record's layer and style indices are read before the null check, so the replay throws. It should return false, as the after-adjust entry already does. Callers can then treat a missing record like any other replay that builds nothing.

In recorder_remember_gfx.Replay I cast thedata to rec_gfx and then read layerindex, lineStyleIndex and areaStyleIndex into locals. Only after that does the code check gfxdat for null. When the entry was made with no graphic, thedata is null, and the first field read throws before the guard can do anything. The guard and the final return false already describe the graceful path. The reads are simply in the wrong place. I'll move the three locals inside the gfxdat != null block. They are only needed there, so nothing outside it should depend on them, though I still need to confirm that. I prefer this to null-conditional reads or defaults because a missing record has no meaningful indices, and the existing fall-through to return false is the right outcome. The summary comment and the comment above the final return should also list "no graphic record" as a reason for returning false.

The test should build a recorder_remember_gfx with null data and a real store, then assert that Replay returns false. It fits alongside the after-adjust case in one test about entries without a graphic.